Attendance events whose enroll number is above 32767 are silently dropped and never stored. The conversion of the enroll number fails for them. Sites with larger employee numbers lose punches. Such events should be recorded like any other valid event.

In the attendance transaction handler, invalid events are skipped (IsInValid == 1 or AttState == 255). Everything else goes to Record.AddRecord with the enroll number passed through Convert.ToInt16. Any enroll number that is non-numeric or above 32767 throws, so that event is lost. The comment there already admits this. The limit comes from Int16, not from the device, so I want to widen the type. Clamping or special-casing large values would be the wrong fix. I'll switch to Convert.ToInt32. The pin parameter of this Record.AddRecord overload has to become int as well. Save already gets pin passed through, but I should check that its parameter and the stored column hold values past the short range.

Non-numeric enroll numbers still throw, and I'll keep the comment saying so. The test should raise a valid event with a number like 40001 and assert that it is logged. The existing checks also need to hold: the invalid event is still skipped, and nothing is recorded after disconnect, so the log count stays at two.